In SceneManagerScript, the boolean that blocks repeat calls to UnloadSceneAndSetPlayerActive has a name saying the scene is loading, when it really tracks an unload in progress. This misleads anyone reading the load/unload flow. It should be renamed to match what it does, with behavior unchanged.

The private flag `sceneLoading` is set to true only in `UnloadSceneAndSetPlayerActive`, just before `SceneManager.UnloadSceneAsync(sceneToLoad)` runs. It keeps that method from starting a second unload. In the other method, the flag is reset to false when `SceneIsLoaded(sceneToLoad)` reports the scene is gone. While the scene is still loaded, the `else if (!sceneLoading)` branch hides the player and shows the monster only if no unload is pending. So every use means "an unload is in flight", and the current name suggests the opposite phase. Someone could easily misuse it later, for example by setting it during loading.

I'm renaming the field to `sceneUnloading` and updating all four uses: the guard, the set, the reset, and the negated check. I'm keeping the logic as it is. The field is private, so no other file should reference it. A test only needs to confirm the behavior is the same: a second call during an unload does nothing, and the player/monster toggling still follows the flag.